The method in CMrBot that saves the current level to a stream and replays a copy of it uses a local named `l`. That name is easy to misread as the digit 1 and says nothing about its role. It should get a clear, descriptive name, with no change in behavior.

The method writes `level` to `outStream`, rewinds the stream, and builds a second `CLevel` from it. It gives that level `levelData`, closes the stream, and calls `process(false)` until the level stops playing. Then it releases it, re-enables the game's collector, disables the manual timer, turns sound back on, and returns the copy's remaining lives. Throughout, the copy is held in a variable named `l`. In calls like `l.getLifes()` it reads almost like the digit 1, and it is easy to confuse with `level`, which sits right next to it. The existing comment already calls the object "the copy", so I'm renaming the variable to `copy` to match.

This is a pure rename inside one method. Every use of `l` is updated and nothing else changes: the call order, the stream rewind, and the returned value stay the same. No other file refers to this local, so nothing outside the method is affected. A test only needs to confirm that the method still returns the replayed level's life count as before.